When the doors demo level is built into a first-person scene, it still places the cave. The cave's portal teleports using the third-person camera, so in a first-person level it cannot work. A first-person level should get no cave, and third-person levels should keep it unchanged.

The doors builder now calls Cave unconditionally with its two positions, at -85,0,-8 and -85,0,-60, alongside the note, jump pad, ladder, yard and filters. The cave's portal teleports by way of the third-person camera, so in a scene without that rig it would probably fail or do nothing useful. I can tell the scene kind from whether a TPSAnimation exists, so I gate only the Cave call on Object.FindObjectOfType<TPSAnimation>() being non-null. The rest of the build stays as it is. I prefer a guard at the call site over changing the portal to cope with a missing camera, because a dead cave is worse than no cave at all.

This is the same pattern as the sleep builder, whose bed relies on GoSleep and the third-person body. A test should build the doors level both with and without a TPSAnimation present. It should check that the cave appears only in the third-person case and that the yard and filters appear in both. The check depends on the third-person rig existing before Build runs, which needs a look.